After the grocer's first quest is handed in, the next quest is not given when the talk's last line asks for it. The quest log in the main panel also handles a quest that is listed but not yet taken badly: it should show that quest's own title and the hint from its quest menu record, not the conditions of the quest that is taken. The quest tests should cover both behaviours. They should also check that nothing logs an exception along the way, because the player loop logs an exception and then keeps running, so a test can otherwise pass over a hidden fault.

The hand-in test in QuestTests has the player talk to 李掌柜 and click "初到青石". It then waits for "信送到了？", calls TalkThrough, and expects "铜钱x50". That assumes the next quest arrives together with the hand-in. It does not: the server gives the next quest only when asked. That happens through DialogGetQuest calling GetQuest on the talk's last line. So the test has to click through the whole talk and watch what appears on screen at each step.

Once the talk closes, a single wait cannot see text that was only on screen during the talk. I plan to click Panel_Talk/ClickMask up to 20 times, for as long as Panel_Talk is visible. After each click I run the loop for at most 0.5 s, collecting flags as I go. One flag records the reward text "铜钱x50". The other records the next quest's first line, "青灵草，三株便好。". The loop stops as soon as the panel closes. The check for the next line is strict. The reward may show only as a short toast, so if the loop missed it I fall back to WaitFor. The existing checks on "采集青灵草" and the world state stay after that.

For the quest log, the test already opens Panel_QuestII and checks the taken quest's title and its condition, "把书信交给张铁匠". I will add a step that finds the active button under Panel_QuestII/MenuListViews whose child Text reads "草药" and clicks it by its path from ConsoleScreen.PathOf. The test then waits for "李掌柜还有事相托。", which is the UnActiveDesc hint. It asserts that TitleTxt shows "草药" and that the earlier quest's condition line is gone from QuestInfoPanel. The find needs System.Linq, UnityEngine and UnityEngine.UI. I also need to look at Object.FindObjectsOfType returning disabled components, which is why the isActiveAndEnabled filter is there.

For exceptions, GameSession will get an Exceptions list. It is filled from Application.logMessageReceived with entries of LogType.Exception, subscribed in the constructor and removed in Dispose. The quest test ends with Assert.Empty(game.Exceptions). Other tests can use the same check, for example the fight test and a fog test that fires FuncOpenPointChanged while the map loads.

The fixes in the quest panel and dialog code should probably be small. What the tests must pin down is this: the next quest is given during the talk and not at hand-in, the reward still arrives, a quest that is not yet taken shows only its own title and hint, and no exceptions are logged.